The native handle holder types in the interop layer have opaque names such as NativeBlock8E, NativeBlock8F and NativeBlock8H, and the vector and box types are named the same way. Nothing in a signature like TransferEdgeEndPoint(NativeBlock8H*) tells a reader which native object the holder owns, so it is easy to pass the wrong holder or misread how ownership works. The holder, vector and box types should have names that say what they hold. The transfer, peek and release helpers should take the matching typed holders, with unchanged behaviour.

The helpers in this file all work on an 8-byte holder through a raw long. TransferEdgeEndPoint, TransferCurveIntersectResult and TransferCurveOverlapPoint read the stored pointer, zero the holder and return the pointer. PeekEdgeEndPoint reads the pointer without clearing it. ReleaseCurveIntersectResult checks for null before acting. ReleaseCurveOverlapPoint does a plain sized delete of 48 bytes with no cleanup call first. None of this depends on the parameter type's name, because the structs are empty NativeCppClass markers. The only problem is that NativeBlock8H, NativeBlock8E and NativeBlock8F say nothing about what they hold.

I am renaming the marker structs themselves: NativeBlock8H becomes EdgeEndPointHandle, NativeBlock8E becomes CurveIntersectResultHandle and NativeBlock8F becomes CurveOverlapPointHandle. The NativeHandle and Unmanaged*Box families get names by content in the same pass. I am not adding wrapper types or aliases. Wrappers would add a second name for the same layout, and the pointer casts in callers would still hide the meaning. Because these are pure renames, the function bodies stay byte-for-byte identical. The names are now the documentation, so the existing comment on ReleaseCurveOverlapPoint can stay as it is.

Every signature and cast that uses the old names has to follow. That includes DisposeEdgeEndPointHolderHandle, TakeEdgeEndPoint, MarshalEdgeEndPoint and its Ref variant, IsNullHandle, the iterator dereference and set helpers, ReleaseEdgeEndPoint, the XyzList and CurveOverlapPoint list marshallers, and the OwnershipTests cast on the stack-allocated holder. The remaining files still need a look for any leftover references. Tests should keep pinning the same behaviour: transfer zeroes the holder, an empty holder yields null, and releasing twice never double-frees. Building alone shows that every use site was renamed.